When a pooled frame is recycled through Initialize, it still reports itself as valid and keeps the corrected (post-processed) arrays from its earlier capture. A reused frame should start out blank. It should be neither valid nor holding old corrected image data until a new capture fills it. Otherwise stale images can be shown or reprocessed.

Right now Initialize sets the metadata from Camera and then clears RawDataLength, IsQueued, IsProcessed, IsProcessing, IsCapturedAndProcessed, the unscramble settings and TestName. It leaves IsValid alone, and it leaves the post-processing arrays alone. A recycled frame therefore still looks valid. Elsewhere, AddFrame now only makes a frame current when it is valid, unless there is no current frame. The refresh handler shows a frame, and reprocesses it when no test routine is active, because it is valid and not processing. A frame recycled and then ended by an abort would pass those checks and show the previous capture's pixels.

The fix is for Initialize to set IsValid to false and to call ClearPostProcessingArrays, so the reset covers everything. I am keeping this in Initialize rather than adding checks at each caller. That way every reuse path gets the same reset. A test should recycle a valid, processed frame, then assert that IsValid is false and the corrected arrays are empty.